The square indicator drawn at the first point of a polygon region comes out with the wrong size and position. It grows and shifts with the point's coordinates instead of being a small square centred on the point. It should be a fixed-size square centred on that point, matching how the other markers are drawn.

The current code builds a SharpDX.RectangleF from fromPoint.X − squareIndicatorHalfSize, fromPoint.Y − squareIndicatorHalfSize, fromPoint.X + squareIndicatorHalfSize and fromPoint.Y + squareIndicatorHalfSize. Those are left, top, right and bottom values. RectangleF reads its four arguments as x, y, width and height, so the third and fourth values become a width and height roughly equal to the point's own pixel coordinates. The box therefore grows with distance from the origin and is not centred on the point. The existing comment even notes that the same numbers give different boxes under the two types.

The smallest fix is to keep the four edge values and pass them as a SharpDX.Mathematics.Interop.RawRectangleF, which takes left, top, right and bottom, the same way the comment says the markers below are drawn. I prefer this to converting to x, y, width and height, because it keeps this call consistent with that nearby code. I also rewrite the comment to match. A test, or a quick visual check, should confirm that the square is 2 × squareIndicatorHalfSize on each side and centred on fromPoint for points far from the origin.